The expand/collapse button on the IconPanel does not visibly react to the mouse. Hovering and pressing it leave it showing its normal image rather than its hot or pressed image, so users get no feedback before the panel expands. The button should repaint on hover and press, as other items do.

In the constructor I wire the three expand/collapse items (windowsXP, longhorn and custom) only to ExpandCollapseItem_Click. The regular items probably raise PropertyChange when their hot or pressed state flips, and items_ElementChange invalidates the panel so it repaints. The expand/collapse items are never hooked to that handler. So a state change on the button never reaches the panel, and it keeps drawing the stale normal image. I could force an Invalidate in OnMouseMove and OnMouseDown for this case. But subscribing all three items to items_ElementChange reuses the path the rest of the panel already uses. It also covers every property change, not just mouse state. I hook all three because the Style setting decides which one is active. I still need to check whether anything removes those subscriptions when items are disposed.

The test should use the Custom style with known images. It should check the button pixel in three states: red at rest, lime after OnMouseMove over it, and blue after OnMouseDown. Then it releases the mouse and clicks, and the existing expand assertions run as before.